The `scaleObject` coroutine in `FhlAnimationControl` names its parameters `startPos` and `endPos`, but they are scales, not positions. Callers and readers can easily mistake what to pass. The parameters should be named so they plainly describe the scale values being interpolated. Behaviour must stay exactly the same.

Right now `scaleObject` waits one second, which lines it up with the first move in `moveFhl`. Then it lerps `transform.localScale` from its first vector argument to its second over `time` seconds. The two vectors are called `startPos` and `endPos`, probably copied from a move routine. That makes the signature misleading, since nothing here touches position. I'm renaming them to `startScale` and `endScale` and updating the single `Vector3.Lerp` call that uses them. The delay, the rate calculation, the `i < 1.0` loop bound and the `virtual` modifier all stay as they are.

C# positional calls don't care about parameter names, so ordinary callers are unaffected. I still need to check whether any caller uses named arguments or any subclass overrides this method. This is a pure rename, so there's no new behaviour to test. A quick check that the object still shrinks to the target scale after the one-second delay is enough.